Saving the SEO settings in the designer's settings control fails with a null reference error when the shop has no friendly-URL domains configuration. The domain-redirection choice and the target domain are always written into that configuration, even when it does not exist. Everything else on the page can be stored without it. Saving should succeed in that case: the domain options should simply be skipped, and the remaining SEO values should still be written. Users should not lose their other SEO changes just because the domain configuration is absent.

In the save routine, after the language settings are written to SeoSettingsSection, the code checks which of rbDomainRedirection0 through rbDomainRedirection3 is checked. It writes the matching index into FriendlyURLDomainsTag under "DomainRedirection". It then always writes tbTargetDomain.Text under "TargetDomain". When FriendlyURLDomainsTag is null, which probably happens when the loaded configuration has no such tag, the first write to it throws. The later values, such as REDIRECTIONTOFRIENDLYURLHTTPSTATUS and REDIRECTTOFRIENDLYURL, are then never saved.

The fix I want is to guard every use of FriendlyURLDomainsTag with a null check. I'll add the check to each radio-button condition and wrap the TargetDomain write in one too. I could instead return early or create the tag when it is missing. An early return would still skip the unrelated settings that follow. Creating the tag would mean knowing how the tag tree is built, which I'd need to look into elsewhere, and it would quietly add configuration the user never had. Skipping the domain writes keeps the current behaviour when the tag exists and is the smallest change.

FriendlyURLProtocolTag is used in the same way just below. I am not changing it here, but whether it can also be null still needs a look. The load side should be checked as well, since reading the radio buttons and the target domain from a missing tag would probably fail the same way. A test should save with FriendlyURLDomainsTag null and confirm there is no exception and the SEO values after it are still stored. A second test should save with the tag present and confirm that DomainRedirection and TargetDomain are written as before.